When the account-code padding update runs, any CalcStartKmkCode, CalcEndKmkCode or InsertPositionKmkCode value that matches the non-numeric pattern comes back empty (NULL) instead of staying as it was. Numeric codes are left-padded with zeros to the configured code length as intended, but alphanumeric or otherwise non-numeric codes are wiped out and the stored data is lost. The update should only reformat codes that qualify for padding and leave every other code exactly as it is, so that running it never destroys existing values.

The UPDATE builds one SET assignment per code column: CalcStartKmkCode, CalcEndKmkCode and InsertPositionKmkCode. Each one is a CASE expression. When the trimmed value is NOT LIKE @NotNumberCodePattern, it prefixes @Zero, and substring then keeps the last @CodeLength characters. The CASE has no ELSE branch. In SQL, a CASE whose conditions all fail evaluates to NULL. So a row whose code does match the non-numeric pattern gets that column set to NULL. The intent is only to pad qualifying codes, so this is the bug.

The smallest fix is to add ELSE {0} to each of the three expressions, so a non-matching row is assigned its own current value. I considered moving the condition into a WHERE clause instead, but that doesn't work here. The three columns share one UPDATE, and a row can need padding in one column but not another. A per-column ELSE keeps the single statement. Returning the raw column, not RTRIM of it, also means untouched values keep any trailing spaces they already have.

NULL input is an edge case. RTRIM(NULL) NOT LIKE is unknown, so the ELSE branch runs and returns NULL, and NULL stays NULL. The padding branch itself stays the same, so codes longer than @CodeLength are still cut down to their last @CodeLength characters. I'm not touching that behaviour now.

A test should seed rows with a numeric code, a code that matches the non-numeric pattern, and a NULL in each of the three columns. It should then check that only the numeric ones are zero-padded, and that the others come back exactly as they were. I should also check whether other statements in the project use the same CASE-without-ELSE padding idiom, since they probably share this bug.